The test comments across the Player test suite are tagged with job numbers such as "J15-J24", "J78" and "J02". The lobby tests carry them on the file header and on nearly every test. They point to a numbering that a reader of the tests cannot look up. Each comment already says in words what the test walks through, so the codes add nothing and only distract.

The job references should go from the lobby, SmartFox, history and login test comments. Each comment should then read as a plain description of the behaviour it pins down, starting with a capital letter.

The lobby test file opens with a header that lists its area as "(J15-J24, J78)". Most test methods carry a comment that begins with one or more job codes and a colon, for example "J17, J18:" or "J16, J23, J24, J78:". The rest of each comment already describes the behaviour in full: play now opening the game list and paging events, the pick type popup, search and filter, create and join, active games, the lobby menu, the back key and the multi-product lobby. The codes point outside the code, and a maintainer has no way to resolve them from the tests. They are noise, and they can also mislead, because some of them look like they might map to requirements.

The same pattern appears in the SmartFox, history and login test files. Their headers read "(J02 ..., J77 ...)", "(J52-J55)" and "(J05-J14)", and their per-test comments use the same prefixes. If I clean only one file, the suite is left inconsistent, so I handle them together. Other test files probably carry the same codes as well, and I still need to check the rest of the suite for any "J" followed by digits.

The approach is to drop the code prefix and capitalise the first word of what remains. In the lobby header I delete the parenthetical and leave the rest of the sentence as it is. I don't want to rewrite the descriptions. They are accurate, and changing them would blur a purely cosmetic edit. A second option is to swap the codes for a readable index or a link, but that only moves the external dependency somewhere else. The test names together with the prose already say what each test covers.

A few cases need care. A comment like "J07 with a free-chips code:" has no other subject once the code is gone, so it needs a short replacement subject. In the login file I use "A sign-up with a free-chips code:", which keeps the meaning that it extends the sign-up test. The SmartFox header lists the codes inside the parenthetical alongside their descriptions, so I keep the descriptions, "auto-login from a stored session" and "chat user variables", and remove only the codes. Where a comment lists several codes, such as "J21, J22:" or "J15, J78:", I remove the whole list, not just the first entry.

None of this touches test bodies, method names, the static step arrays or the Fact attributes. Only comment text changes, so behaviour cannot change. The wrapped second lines of the comments stay as they are, because shortening the first line does not require reflowing the comment.

No new test is needed to pin this down. The existing suite should still compile and pass unchanged, and that confirms nothing outside the comments was touched. As a final check, a search of the test sources for the J-code pattern should come back empty, so that no stray reference remains in a header or a test comment.